In MicrowaveStand, the switch event handlers all take a parameter called `obj`. That name hides whether the value is a time, door or power mode, so the handlers are harder to read. Each parameter should say which mode it carries, with behaviour left exactly as it is.

The three handlers TimeSwitch_OnSwitchMode, Door_OnSwitchMode and PowerSwitch_OnSwitchMode each receive an int from a switch's mode-change event. All three name it `obj`, which is probably the default a generated handler gets. That is why the door handler reads `obj == 1` to pick "door op." or an empty string, and the power handler switches on `obj`. It is hard to tell that the value is a switch position. I am renaming the parameters to timeMode, doorMode and powerMode, following each handler's source, so that the comparisons and the switch cases read as what they test.

This is a local rename only. The signatures stay int, so the event subscriptions still bind, and no logic changes. That includes the ignoreSwitch skip and StopBlink. I only need to update every use of the old name inside each body, including the doorText.DOText condition and the switch on the power mode. The project's other edits may rename similar handlers elsewhere, so I will check those for the same pattern. No new test is needed, because behaviour is unchanged. A successful compile, plus any existing tests on the microwave still passing, is enough.